The solver library still lives under the old Jaldatia namespace and needs to move to Bestmix. The solver interface is also gaining a way to attach a row-evaluation callback. The lp_solve adapter has to build against the updated interface and fail clearly when a caller asks for something it cannot do.

The lp_solve adapter is declared in Jaldatia.Optimization.Solvers.LpSolve55, like every sibling file in the solver library. The whole library is moving to Bestmix.Optimization.Solvers, so this namespace line has to follow. Otherwise the adapter drifts away from the shared types it implements and stops resolving them. The other lp_solve helpers, the constraint, solution and matrix classes, move in the same step.

The interface probably now requires a method that registers a TypeRowFunction callback for a set of rows. lp_solve has no way to evaluate nonlinear rows through a user callback. Quietly ignoring the call would make a model solve without the rows the caller defined, so the implementation throws NotSupportedException with a message that names lp_solve. The scip and HiGHS adapters do the same. I keep it next to SolveGOP in the Objective region. A test should check that calling it, even with an empty rows array, throws NotSupportedException. It should also check that code which references the Bestmix namespace compiles and finds the adapter.